In the VALSET payload builder, the running total that sizes the payload is called `valueBytes`, but it counts each item's 4-byte key as well as its value. The name misleads anyone checking the length math. Rename it so it says what it holds, without changing the bytes produced.

The builder first rejects more than MaxKeyValuePairs items. It then walks the items, checks each value length against the expected size, and adds 4 + size to a counter. The payload is allocated as 4 plus that counter, where the leading 4 is the header: version 0, the layer mask, and two reserved bytes. The counter therefore holds the size of the whole key-value section, not just the values. Calling it `valueBytes` invites someone to "fix" the allocation by adding the keys a second time. I'm renaming it to `itemBytes`, which matches the existing comment that each item takes a 4-byte key plus its value. I prefer this to splitting out a separate value-only sum, because nothing needs that figure.

This is a pure rename with no behaviour change. The existing size-validation order stays as it is, including throwing before the buffer is allocated. Any tests that assert payload length, for example 4 + 5 bytes for a single one-byte item, should keep passing unchanged. Since the other changed files aren't known to me, I'll probably check that they don't reference this local.